The playfield code is hard to read in a few places because it leans on bare numbers and vague names. Side indices appear as 0 and 1 when picking a team's active character or a group's side. A cell's upward neighbour is reached through a raw array index and a cast. The shield setup parameter is just "h". A block lookup names its result list after recolouring, although callers use it for other things too. I want these spots to say what they mean, so that future edits don't mix up sides or directions. Gameplay behaviour must not change at all.

The playfield currently hard-codes side indices in two places. While outlining a block group, it passes 0 or 1 to GetActiveCharacterFromTeam depending on whether the group's GetSide() is LEFT or otherwise. Just after that, it maps the first block's side to 0 or 1 when it files the group into a per-side ordering. The magic numbers work, but a reader has to know the convention that left is 0. Both spots sit next to code that already indexes Players[1] directly, so confusing the two sides is easy here.

I want to replace those literals with named side constants on the gameplay manager, so the mapping from Side to team index reads the same way everywhere. The alternative the code suggests is casting the Side enum to int. That only works if the enum values line up with the team indices, and it would tie the team array layout to the enum's declaration order. A named index on the manager, which owns the teams, is the clearer contract. The main risk is that the constants must equal 0 and 1 exactly, because Players[1] and the two rows of the shield array still use literal indices. I still need to check their definitions before relying on them. I'm leaving the Players[1] check alone for now, since it sits inside the special-count condition and isn't part of this cleanup.

The helper that finds a spawn cell walks upward with (PF_Cell)spawn.neighbors[0] until it reaches a cell that is a spawner and has no block. Index 0 means north only by convention, and the cast is noise. I'll use the cell's direction-named neighbour accessor with NORTH. That only keeps behaviour if the accessor returns the same element as neighbors[0] and does the cast itself, so I need to confirm what NORTH maps to in the adjacency ordering. The loop keeps its current shape. If no spawner exists above, it fails the same way it does today, and I'm not adding a guard in a readability pass.

The rest is renaming. SetupShields takes int[] h. I'll call it shieldsPerSide and reword the summary around that name. The summary keeps its condition that the count must not exceed the number of shield positions, because the array's second dimension is sized from leftShieldPositions.Length and nothing clamps the loop. The loops, the inverted-position choice and the Setup column arithmetic stay the same. In GetAllBlocksOfColor, the list named blocksToRecolor becomes matchingBlocks, because the function just filters by colour, outline override and validity, and it isn't only used for recolouring. It still returns null rather than an empty array when nothing matches, and callers depend on that.

Nothing outside this class should need edits. Parameter names aren't part of any call site unless someone uses named arguments, so I'll search for a named-argument call to SetupShields just in case. The same tidy-up is happening in a few UI scripts, such as replacing positional indices with enum casts and dropping redundant casts. It doesn't touch this file's behaviour.

A test should pin down that nothing changed. A left-side group must still query team 0's active character and a right-side group team 1's, with the right side still requiring player 1 to have at least one special. Shield setup with counts like one on the left and two on the right should place the same number in each row and at the same columns, both with and without inversion. GetAllBlocksOfColor should still return null when nothing matches. The spawn walk should still stop at the first empty spawner cell at or above the starting cell.